The QQ group export settings dialog has confusing names that keep tripping up maintenance. The email-format checkbox field is misspelled as "Eamil". The method the OK button calls is named as if it refreshed an Excel view, when it actually writes the layout text and checkbox state to the settings XML file. The local serializer variables are just called "xx". I'd like these names to say what they mean, with no change in how the dialog behaves. Existing settings files should keep loading exactly as before.

The form reads its settings in GetXml. It deserializes a list of strings from filePath and checks the email checkbox only when the last entry is exactly "True". The OK handler calls RefExcelView, which builds a list of the layout text followed by the checkbox state, serializes it to the same path, and then the dialog returns OK. Nothing in RefExcelView touches Excel or any view; it is the write half of GetXml. The doc comment on filePath already has to explain that it is "written by RefExcelView", which shows the name is working against the reader. I'll rename it SaveXml so it pairs with GetXml, and rename the "xx" locals to "xml".

The checkbox field chk_Eamil is declared and configured in the designer file. The rename has to happen there too, covering the field declaration, the instantiation, the Controls.Add call, the designer comment and the Name property. Otherwise the form won't compile. Changing the Name string to "chk_Email" alters the control's runtime name. Anything that looks controls up by name would need a look, though I expect nothing does. I'm also tidying some unclear local and field names in the login form at the same time, purely as renames.

The serialized file stores only values, not member names, so the on-disk format is unchanged. The order stays layout first and flag last. A test should save with the box checked and unchecked, reload through GetXml, and confirm the checkbox and text come back the same. It should also confirm that a settings file written before the rename still loads.